When a new dashboard element is placed or pasted, the parameter search does not adjust to the kind of element just added, so it offers the wrong set of parameters. Checkboxes in particular need a wider set than other elements. The search should reflect the element just added.

Right now the shared placement routine adds the model to its page collection, records its Id in ZOrderDisplay and its name in ControlNames, then puts the control on the panel. It never touches Global.wSearchMask. Whatever mask was left from earlier stays in effect, so the parameter search (which probably reads it via Helper.SetSelection) can show parameters that do not fit the new element. I want each element type to declare its own mask. The base class is generic over models, so a protected virtual SearchMask property returning 1 fits the existing override pattern of MenuTitle and Models. The checkbox class overrides it with 3.

I assign the mask once the model is registered and just before the control goes on the panel and takes focus, so focus handlers see the right value. This covers both the new-element path and the paste path. Other element types may need their own overrides, and that still needs a look. A test should place a checkbox and check that the mask is 3, then place a plain element and check that it drops back to 1.